The template closures that build control visual trees have opaque numbered names such as XamlClosure_147, XamlClosure_148 and XamlClosure_149. A stack trace or a breakpoint inside one of them says nothing about which control's template is being built. The task is to give these closures names that say which template they build: the system caption button, the MinMaxCloseControl and the core window here, and the equivalents elsewhere. Reading, debugging and maintaining the template code should not need a lookup from number to control. Behaviour must stay exactly the same.

Right now this file sets up three template setters, one for the system caption button style, one for MinMaxCloseControl and one for the core window style. Each setter makes a ControlTemplate whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>. That factory wraps a Func<IServiceProvider, object> pointing at XamlClosure_147.Build, XamlClosure_148.Build or XamlClosure_149.Build, together with the captured xamlIlContext. The closure classes already carry doc comments saying what each builds, but the names are just counters. Anyone who hits a trace through XamlClosure_148 has to go to its declaration to find out it builds the StackPanel of caption buttons.

The fix is to rename the classes after what they build: SystemCaptionButtonTemplateClosure, MinMaxCloseControlTemplateClosure and CoreWindowTemplateClosure. I could add comments at each call site instead, but the name is what appears in stack traces and profilers, so only a rename solves the real problem. The same renaming runs through the other template files too: CheckBoxTemplateClosure, FrameTemplateClosure, HyperlinkButtonTemplateClosure, ListViewHeaderItemTemplateClosure, and the CommandBar overflow presenter and separator closures. The generic ControlTemplateClosure and TemplateBuilder become MenuFlyoutSeparatorTemplateClosure and RadioMenuFlyoutItemTemplateBuilder. Comments that name the closure need the same update so they do not point at a class that no longer exists.

While I touch these three setters I will also drop the explicit cast to Func<IServiceProvider, object> in front of the factory call. The sibling setters in other files assign the factory's result to Content with no cast, and they compile, so the cast appears to add nothing. Removing it makes these setters match the rest. I should confirm it still compiles here, because that depends on the factory's return type fitting Content without the cast.

Edge cases: the declarations and every reference must change together, or the build breaks. Any reflection or lookup by name, if one exists, still needs checking. The new names must not collide with existing types in the CompiledAvaloniaXaml namespace. Since only names change, the Build bodies, the PushParent/PopParent pairing and the setter order all stay as they are.

For testing, the existing template tests should pass unchanged. It is worth pinning down three things. Each of these controls applies its template and gets its own fresh visual tree. MinMaxCloseControl still exposes the part names its caption-button base finds. The core window template still produces Panel#DefaultTitleBar with TextBlock#TitleText.